The logging interceptor builds the "InArgs" and "OutArgs" message entries by first assigning each composite value to a throwaway local, and both spots reuse the name propVal1. Drop these one-use temporaries so the code reads more directly. Behaviour and logged output must stay exactly the same.

Right now, once the loop that fills inArgs has run, the interceptor builds a PropertyValueObjectComposite from the array, stores it in a local called propVal1, and passes that local to msgData.Add under the "InArgs" key. The "OutArgs" branch does the same thing with outArgs, and it also names its local propVal1. Neither local is read anywhere else. Having the same name twice suggests the values are connected, and the "1" suffix hints at a second value that never shows up. Passing the new composite straight into msgData.Add gets rid of that confusion. I prefer this to giving the locals better names, since a name adds nothing when the value is used exactly once.

This doesn't change order of evaluation or add any conditions. The composite is still built after the loop and added under the same key, so the logged messages should come out identical. Existing tests that check the "InArgs" and "OutArgs" entries should pass as they are. The one thing worth pinning down is that both keys still hold a composite built from the full arrays.